The NorteVel UI tests cover property grid edits, but nothing checks the placement and tray editing dialogs. Nobody verifies three things: that a placement added through the part selection dialog lands in the job and grid, that deleting a placement asks for confirmation and removes it, or that rotating the board swaps its width and length. The tray editor is also untested. It should reject an empty ID and an ID that already exists, each with the right localized message, and it should save a new tray. These dialogs change saved job and package data, so regressions there are costly.

The helper `Modal<T>` runs an opener on the UI thread without waiting. It then polls `Application.OpenForms.OfType<T>()` for a visible form of type T and runs the action on the UI thread through `app.Ui`. Last, it waits for the opener to return. The new tests need the part selection form and the tray editor form. Those types are probably not reachable from the test assembly as a generic argument, so I will switch the helper to take a type name. It will match on `f.GetType().Name` over `Application.OpenForms.Cast<Form>()` and return a plain `Form`. Inside the action I already reach controls by name through `Find` and call handlers through `Call`, so a concrete type adds nothing.

The harder problem is threading. The tray editor answers a bad ID with a message box. If the action ran on the UI thread and clicked OK directly, the modal message box would block that thread. `Answer()` would then be waiting on a thread that is stuck inside the action. To avoid this, I will stop wrapping the action in `app.Ui`, and each action will marshal its own steps. A small `Click` helper will `BeginInvoke` the handler on the owning control. The click returns right away, the message box's loop runs on the UI thread, and the test thread can read and dismiss it with `Answer()`. The same helper covers `btnDelete_Click` on the grid, whose confirmation has to be answered the same way. Other callers of `Modal<T>` in this file still need a look. Any that exist must switch to the name form and wrap their own work in `app.Ui`.

I will also assert that the form was found. Today, if the opener finishes without the dialog ever showing, `done` ends the wait, `form` stays null, and the test goes on as if all were well. With the check, a dialog that never appears fails loudly.

For the message text I will read `NorteVel.GlobalLocalization.GetString` by reflection. The assertion then follows whatever language the app uses and does not hard-code a string. The tray check reads `Global.g_DB` and `Define.packageDB` the same way and calls `ExistData`. A `Grid` property will fetch `ctlGrid` from the edit form on the UI thread, since both tests need it.

The placement test opens the job and double-clicks the last row of `grdPlace`, which opens the part selection dialog. It picks the third part, types C9 and confirms. It then pins down four things: `options.PlaceNo` becomes 4, the new row shows C9, `placeData[3].Name` is C100N, and `Define.bSave` is set. These values depend on the fixture job. Next it deletes the first placement. The prompt must start with "Delete placement 1", and the test waits until the count is back to 3 with R2 in the first row. Last, it rotates and expects a width of 80, a length of 100 and "80 x 100" in `grdPCB`.

The tray test seeds the TRAY table with T1 in both the Master and the working `SinglePkg.mdb`. The taken-ID check could read either copy, so seeding both keeps the result predictable. It then runs three attempts through the editor. An empty ID must bring up `Tray.ID`, T1 must bring up `Tray.SameID`, and T2 must close the dialog. It finishes by confirming that T2 exists in the package database.